On the start screen's mode carousel, a short swipe toward Time Attack snaps back to the centre. If the player swipes again while that snap-back is still animating, the second swipe should carry on and land on Time Attack. Right now the second nudge does not reliably land there.

The carousel treats a short drag as "not far enough" and springs back to the centred item. The failing case is a second drag that begins while that spring-back is still running. The carousel probably takes its starting offset from the rest position, or the running tween overrides the new gesture, so the second nudge gets thrown away instead of adding to the motion already under way. The fix belongs in the carousel's drag handling: a new drag has to interrupt the snap animation and start from the live offset. Suppressing input during the snap would be simpler but would drop exactly this gesture.

The test reproduces the case. It boots, swipes from 330 to 300 at y 480, waits 1.1 so the snap is still in flight, and swipes the same way again. After a 3-second wait it asserts that "Time Attack" sits at (320, 480) and that the errors contain no exception. A single nudge should still snap back.